When the grid step is zero or negative, the view grid computation loops forever and hangs the presenter. The grid then never draws and the application freezes. A non-positive step should give no grid, and drawing should skip cleanly instead of hanging.

Today GetViewGrid returns the step when the computed diff is above ValidPixelBound. Otherwise it falls into a while(true) loop that doubles the step until it grows enough. Its own doc comment admits that a zero step never returns, and doubling zero stays zero. A negative step is probably no better. So a zero or negative step reaching this path freezes rendering. I'll keep the existing early return when diff already exceeds ValidPixelBound. After it, a step of zero or less returns 0 instead of entering the loop, and I'll update the summary to say so.

The drawing routine reads ViewGridX and ViewGridY and then goes on to set the GUI grid status and draw lines. With a 0 grid, any step-by-grid drawing would probably misbehave too. So when either value is zero or less, it returns early. Because it has already switched SmoothingMode to HighSpeed, it must first restore prevSmoothingMode.

A test should feed a zero and a negative step. It should check that GetViewGrid returns 0 without hanging, and that the smoothing mode is restored after the early exit.